Two main-window paths have no test coverage.

First, File > Exit should close the main window even after the overview has shown an equipment and then the user has moved on to another SPIR. That sequence is an ordinary way to end a session, and the application must not stay open or stall there.

Second, Reports > Progress Control Tracking on a SPIR that has no progress recorded yet should still write a workbook with its header row. It should not fail or produce an empty file.

Both need tests, so that a regression on either path is caught.

The export/import test in the main form tests builds its data inline. It saves a SPIR for each of "REF1" and "REF2" through SpirBus, keeps the last one, and attaches a "P-101" pump equipment to it through EquipmentBus. It then uses spir.SpirID for the spare advice. Both new scenarios need the same SPIR-plus-equipment setup. Copying that block twice more would be noise, so I'm pulling it into a private static helper. It takes the references as a params array, saves a SPIR for each, and returns the equipment attached to the last one. The equipment carries SpirID, so the export test can take the advice's SPIR id from equipment.SpirID and no longer needs the loop variable. A fixture or a separate helper per test would be heavier than this, and nothing else needs shared state.

For the exit scenario, the order of the references matters. Calling the helper with "REF2", "REF1" puts the equipment on REF1. The test then starts the application and reaches the overview's private SpirTreeView by reflection, since the form doesn't expose it. It finds the node whose text starts with "REF1", expands it, and selects its first child, which is the equipment node. Then it selects the REF2 node. After that it runs mnuFileExit_Click through Handler and asserts that main is disposed.

My suspicion is that showing the equipment leaves its binding source dirty. The read-only txtBoMTitle is probably writing BoMTitle back into the equipment when the selection moves. Exit then either prompts or gets stuck, instead of closing. Binding that text box with DataSourceUpdateMode.Never stops the write-back, since the control never edits the value. That still needs confirming by watching what Exit actually does on that path.

A dialog that is left open would otherwise hang the whole test run. So the Run harness should end any dialog still visible ten seconds after its step, and record that as unexpected. That turns a hang into a readable failure.

The second test calls the helper with just "REF1", so the single SPIR also gets the equipment. It selects the first tree node and runs mnuReportsPorgressControlTracking_Click. The handler name's spelling is unclear, but it is what the menu wires up, so I keep it. The test wraps that call in ExcelJobTests.Saved to capture the file the save dialog produces, opens the workbook through Excel interop, and reads A1:C1. The edge case is an empty result set, because the SPIR has no progress rows. The test pins down that the header cells are exactly "LineNumber", "spirID" and "Progress", so an empty query still yields a usable sheet and not an error or a blank book.

These tests rely on file dialogs. Mono's dialogs reopen in the last folder the user chose, and if that folder is gone they stop at a message. Clearing the FileDialog entry from MWFConfig in the test setup keeps runs independent of earlier sessions.

The original-manufacturer add path in non-advisor builds probably also needs its own fix and an extended test alongside this. That is a separate path, though, and the tests here shouldn't depend on it.